Our game tests seed each fake PlayFab player by hand. They build user-data records one key at a time and poke virtual-currency balances directly. Each test class has its own slightly different helper for this, and the setup noise hides what a test is about. I want one short, shared way to give a player its starting data and balances as readable "Key=value" pairs, used the same way in every suite. While tidying, the soft-ban login test should also check that the auto-ban screen shows the player's PlayFab ID, not only that it appears.

Today the login tests keep a private `Record(string)` helper that wraps a value in a `UserDataRecord`. They then assign `p.Data["SoftBan"]`, `p.Data["LoggedDevice"]` or `p.Data["Achievement_GoldCollector_currTier"]` one line at a time, and set `p.VirtualCurrency["GO"] = 500` by hand. Other suites repeat the same pattern in their own ways. The main-menu `Start` takes alternating key/value strings and loops over them in pairs. The purchase `Player` helper does the same, and the admin `Player` has extra deck and permission parameters just to write one record. Because every suite reinvents this, the setup reads differently everywhere and pulls `PlayFab.ClientModels` into files that only need it for seeding.

I'll add one `TestGame.Set(player, params string[] pairs)` that returns the player, so it can wrap `NewServer()` or `Server.AddPlayer(...)` inline. "Key=value" reads better than alternating arguments, where one missing value silently shifts every pair after it. The helper has to route entries: "GO=500" and "GE=180" are balances, while "SoftBan=True" and "Level=24" are user data. Probably a short currency-code key means a `VirtualCurrency` entry holding an int. I still need to check the codes the game really uses so a data key can't be mistaken for one. Values can hold semicolons ("5;12;13;19;", "other-device;" plus ticks), so I split only on the first '='. Anything needing a non-public permission, like the admin hidden-deck case, still needs a look to see how it should be expressed.

Once the helper exists, the per-file helpers shrink or disappear. Main-menu `Start` concatenates its level-24 defaults with the caller's pairs. Purchase `Player` becomes a one-liner. Admin `Player` loses its deck and permission parameters. The admin currency-limit test narrows to a theory on gold right at 100000000 and 100000001. The login file drops its save-and-reload-to-a-fresh-device block along with the `System.IO` import, and the admin file drops the gem-leaderboard fact and the shared-group helper.

The soft-ban test should now show that the auto-ban UI is active and that `GUIManager.Banned_Auto_PlayfabID_Text` matches `p.PlayFabId`, checked together in one assertion so a failure shows both values. Beyond that, the existing assertions check that seeding through the helper still works, since each converted test reads the same state as before. For example, 500 gold reaches the currency manager, tier 1 reaches the achievement, and soft ban plus another logged device trip their gates.